The uncle dialog in the zoomed tower scene starts its movie with a hardcoded clip name, a bare 5.5f duration and a separately typed subtitle filename. These can drift out of sync with the rest of the scene. The call should follow the scene's shared naming and timing conventions.

When m_zoneUncleDialog is clicked, the handler plays the voice through the S_DLG_IN_TOWER constant. Right after that, it calls PlayMovie with three literals: "102_davinchino_in_zoom_voice", 5.5f, and "102_davinchino_dialog_zoom_tower.srt". The subtitle name does not even share a stem with the movie name. That makes a rename or a retimed clip easy to miss, and a mismatch would probably show up as missing subtitles. I want to define M_DLG_IN_TOWER and MT_DLG_IN_TOWER next to the existing S_DLG_IN_TOWER, and build the subtitle name as M_DLG_IN_TOWER plus SUBTITLE_SUFFIX.

Deriving the subtitle name from the movie name puts the name in one place, but it only works if a subtitle asset exists under that derived name. Either the .srt gets renamed, or the constant keeps its old stem. I still need to check that SUBTITLE_SUFFIX is reachable from this class and includes the extension. A check should confirm the movie plays for the same duration as before, the subtitles load, and onFinish still stops the voice.